The camera-adjustment panel that opens over a battle when the GameConfig prefab's CameraTestUI setting is on has no automated coverage. A regression there would go unnoticed until someone opens it by hand. We want a test that confirms the panel appears in the first round and that its sliders start from the main camera's current values, clamped to their ranges. It should also confirm the sliders actually move the camera and that the toggle button hides them.

Today this test file only checks screenshot output, such as PNG dimensions. Nothing exercises the CameraTestUI panel even though it sits on a live path whenever the config flag is set. I'll add an end-to-end test in the same GameSession.Play style. It sets GameConfig.Instance.CameraTestUI to true inside game.Run and then uses BattleTests.IntoTheFirstRound to reach a battle. Going through the real battle flow is better than instantiating the panel directly, because it also proves the panel opens from the battle, not just that it works in isolation. The test needs UnityEngine for Camera.main, which means adding a using.

The test should pin down several things. The first slider's title text is "FieldOfView(1~179)" and the button label is "关闭调节面板". The camera's local Y reads 80 after the panel opens, which I take to be the Y slider's minimum clamping the starting value. Setting item1.Slider.value to 45 through the UIManager's current CameraTestUI needs a short wait before fieldOfView reads 45, since the update probably applies on a later frame. Clicking the button changes the label to "打开调节面板" and removes the Sliders node. Exact float equality is fine here because the values are assigned, not computed.